Assertion messages must be built by hand before each assert. Checking that an inspector-assigned reference is set takes repeated boilerplate, with the field name typed as a string that goes stale on rename. I want formatted assert messages and a one-line "must be set" check that names the owner type and the field.

Today `Assert(bool, string)` forwards to `Alsanor.Services.ErrorAnalytics.Assert.Fatal` and takes only a finished message. Callers probably wrap it in `string.Format`, as the new field-validation helper does with `"'{0}.{1}': Must be set!"`. I'll add a `params object[]` overload. When no args are passed, it uses the format string as it is. That way a message with literal braces doesn't throw a `FormatException`. A plain `Assert(cond, "msg")` call still resolves to the existing non-params overload, so callers don't change. One cost remains: with args, the formatting runs even when the condition holds.

For single references I'll add a helper that takes the owner and the property. The name comes from `CallerArgumentExpression`, so it tracks renames with no hand-typed string. This is different from the reflection sweep over every serialized object field. The null check on `UnityEngine.Object` uses Unity's equality, so destroyed references also fail. I still need to confirm the compiler supports that attribute, and note that the captured text is the call-site expression, for example `this._button`. A null owner would throw. Tests should pin the exact message text, format-with-args output, and the case of braces passed with no args.